In the headless host, the chat manager is created bare. It has no panel, no log text and no input text, so chat lines have nowhere to land. A session running under the host therefore cannot show or check chat. We want chat to work in the host so that an online test can confirm two things: a client's line reaches the host filtered and under the client's seat name, and the host's chat notes when a client leaves. Each new chat line should also be printed to the host's report output with its time.

Right now the scene setup only does `new GameObject("ChatManager").AddComponent<ChatManager>()` and wires nothing further. The chat manager's `chatPanel`, `chatLog` and `inputText` stay unset. Any path that appends to the log or toggles the panel probably fails or does nothing, so the new online test can't read `chat.chatLog.text`. I'll build those parts the same way the prompt helper below does, using `SceneParts.Child` for the panel and `SceneParts.Text` for the log and input. The input goes at -200 on y so it sits apart from the log. The panel starts inactive, which I'm assuming matches the normal closed state. I want to check that nothing in ChatManager's own startup overwrites or expects these fields differently.

For visibility in the report, I'd rather not hook into ChatManager itself. Instead I'll add a small MonoBehaviour, ChatReport, next to it. In LateUpdate it compares `chatLog.text` with the last text it saw. On a change it prints the final line, split on '\n', together with `GameHost.Now`. LateUpdate catches lines added anywhere during the frame, and an initial empty `shown` means nothing prints until text appears. The `Last()` call needs System.Linq in scope. The test should check three things: the "hello ****" line under seat 1's player name, that seat freeing after the client quits, and the log ending in "left the game".